The filter form has two problems with the engineering type. Loading the type list does not run inside the database's current transaction, which can make the form fail to open or read the wrong data. Clearing the filter empties the type box on screen but keeps filtering by the old type. Both should work.

When the form loads, cboxType is filled through Dapper's Query with Database.Transaction passed as the second positional argument. In Dapper that slot is param, not transaction. So the transaction object is probably being read as a query-parameter object, and the select from MP_ENGINEERING_TYPES runs without the transaction. On a connection with an open transaction, the provider may reject the command, or the query may not see uncommitted data. Passing it as the named argument transaction: Database.Transaction fixes this without reordering the arguments or adding a null param. It is worth checking other Query calls in the project for the same mistake.

In the clear routine, cboxType's SelectedIndex and Text are reset, but the bound row's TYPE_ID keeps its old value. The combo is cleared with SelectedIndex = -1, and that probably does not write back through the binding, so the filter still carries the type. Setting row["TYPE_ID"] to DBNull.Value matches what SetTYPE_IDNull does at init. A test should clear the form after choosing a type and check that TYPE_ID is null.